The program can send and read individual menu commands, but there is no way to capture the whole front-panel setup and put it back later. Users want to save the current front-panel settings, keep them between sessions, and restore them in one step. They also want one action that returns the front-panel settings to their factory values when the setup has been lost. Rebuilding the setup by hand, command by command, is slow and easy to get wrong.

FT2KMenu already holds, for each menu row, a read command (CatCmd) and a factory set command (FactoryPreset). Rows 160 to 232 are the front-panel items. A read's reply is itself the set command that restores that value, so a snapshot only needs to store the replies. I'll loop i from 160 to 232, write each CatCmd and take RS232.ReadLine. ReadLine probably drops the ";" terminator, so I put it back and build one ";"-terminated string in My.Settings.Snapshot, then call Save so it survives a restart. One string setting is simpler than a collection, and splitting on ";" recovers the commands because CAT commands end with it.

When restoring, Split on ";" leaves an empty last element after the final terminator. Looping 1 to UBound(Snap) and writing Snap(i - 1) sends every real command and skips that empty one. An empty setting gives UBound 0, so nothing is sent. The factory reset writes FactoryPreset for the same rows. Thread.Sleep(10) between writes gives the radio time to keep up. Both progress bars are driven with 160 to 232 and then set back to 0, so their Maximum needs setting to 232 while their Minimum stays at 0. The buttons, bars and the Snapshot user setting still need adding in the designer and settings. A test should check that a save stores 73 commands, that a load replays them in row order, and that each bar returns to 0.